Several kit tests check too little to catch real mistakes. The die-landing sound test only asks that some die played "DiceHit" at a volume somewhere in a wide range, so a wrong volume formula would still pass. The board-game roll test totals the dice through its own helper instead of through what the text listing reports. The scene-change test loads the second kit scene but never confirms a roll works there. I want these tests to pin the exact landing volume, read dice values from the reported texts, and prove the new scene's roll shows a result.

The sound test today rolls, waits 2 seconds, looks for any die whose AudioSource has a play count above zero, and asserts the volume is between 0.2/5 and 1. That range accepts almost anything. What I want to assert is the rule itself: the volume should equal the impact speed divided by 5, capped at the die's SoundFX defaultVolume. I still need to check in SoundFX that this is really how the volume is set. To know the impact speed, I follow a single die, the first one Rolled returns, in 0.01-second steps, for up to 300 steps or until its sound has played. At each step I record the downward speed, which is minus velocity.y, plus one frame of gravity, 9.81 divided by Application.targetFrameRate. That approximates the speed the die reaches in the frame where it hits. I compare to three decimals, because the frame timing makes the value approximate. If the sound never plays within the loop, the clip assertion should fail clearly.

For the board-game roll, I sum the "die " entries in Program.Texts. The listing now reports each active Dice as "die NAME: value", with 0 while it is still rolling. I parse the number after the last space. This way the test checks the same output a script or the show command sees, and it still has to match the token's curPos and fall between 2 and 12. The Total helper may become unused; that needs a look.

For ChangeScene, after loading level 2 I call TBController Roll and wait 3 seconds. Then I assert that the Player1Roll text is not empty, so the test proves the new scene's roll actually shows a result, not just that its controller object exists.